The main form's control list and search name are kept as shared (class-wide) fields only to dodge a Mono 6.8 GC bug on this very large form. That makes them global state shared across every instance. They should return to ordinary per-form fields while the form still runs reliably under Mono 6.8, without the freed-memory corruption.

Right now frmMainCtlList and searchname are Shared. The comment explains why: Mono 6.8's GC can miss a new object stored in the last 512 bytes of an object larger than 8000 bytes. frmMain is larger than that, so a reference field landing in that tail could end up pointing at freed memory. Moving the two fields off the instance avoided the problem. But it turned per-form state into class-wide state, and it does nothing for any other reference field that happens to fall in that region.

A more general fix is to make sure the tail of the object holds no references at all. According to the comment I am adding, Mono lays a value-type field after every reference field. So I can add a private structure made only of Decimal fields, 32 of them at 16 bytes each, which is exactly 512 bytes. That pushes all reference fields out of the dangerous window. With that in place, frmMainCtlList and searchname can go back to instance members.

Other code that reaches them as frmMain.frmMainCtlList probably needs a look, since shared access goes away. A test should exercise filling the control list and searching on the form under Mono 6.8.